The work order's Options > Extra Taxes screen lists a work order's extra taxes and edits the one shown in an editor next to the list. A user who changes the shown tax, such as its percentage or whether it applies to fuel, and then adds another tax or picks another from the list expects those edits to be kept. Nothing checks this today. A regression would quietly lose tax settings and misprice invoices. I want a test that pins this behaviour down, both in what is stored for each tax and in what the editor shows when a tax is chosen again.

The work order tests already have the helpers I need. `Get` reaches private controls, `Call` and `Click` invoke handlers by name, `RunAnswering` runs a step while answering the forms it opens, `Scalar` reads a value from the database, and `Settings` builds the settings for a work order. `RensaTra.WO.Options_ExtraTaxes` takes those settings and an `Overview`. It has `cmdNew_Click`, which asks for a name, a `c1List` grid, `c1List_Click` to choose a row, and an `extraTaxes1` editor of type `BriroVia.MultiUse.ExtraTaxes`. The risk is that the editor's values belong only to the tax currently shown. If adding or switching replaces the editor's contents before they are stored, the edits are lost. The shop-wide extra tax list in List_MultiUse is gaining the same editor, so pinning the work order screen's behaviour now is timely.

I drive the screen as a user would. I create a work order, show the screen, and add "State Tax" by answering the name prompt through `txtInfo` and `cmdAdd_Click`. I set `c1Num_Percent` to 0.04 and add "Fuel Tax", which is the "another is added" case. I tick `chkTax_Fuel` and select "State Tax" in `c1List` through `FindRow` and `c1List_Click`, which is the "another is chosen" case. Each add must open no message box, so `RunAnswering` should return nothing. I check the stored state directly rather than trusting the editor. The WO_ExtraTaxes row for State Tax should hold percentage 0.04 and the Fuel Tax row should have tax_fuel set, both for this work order's fid. The percent box should show 0.04 again after the switch, which proves the choice reloads the stored values.

The doubles are compared to 4 decimal places so that rounding in storage does not fail the test. The form is closed and disposed at the end so its handlers do not leak into later tests.